The query listing a product's price-list offers for a document returns nothing when no offer has yet been picked for that document. It should list every seller's price line for the product, showing only those lines already picked for the current document as such.

At present the query joins PriceLinesParsed to Contragents, limited to sellers, and to GoodsVsContragents, then LEFT OUTER JOINs ManageDocLines on the GoodsVsContragents id. That join condition is written twice. The WHERE clause then requires M.DocId = @docId. Every unmatched row has a NULL M.DocId, so the filter throws those rows away and the outer join acts like an inner join. A product whose offers are not yet on the document shows no offers at all. Only the offers already picked come back, which defeats the point of listing them.

The fix is to move the DocId test into the ON clause. The duplicated GoodsVsContragentsId equality goes at the same time. WHERE then keeps only the GoodsId filter. The {0} placeholder stays after WHERE, and the ORDER BY by price then quantity is unchanged. The extra filter spliced into {0} probably still needs a look, since anything it adds on M columns would bring back the same problem. A test should pin down that a product with offers and no picked lines returns all its seller rows. It should also check that picked lines from another document do not mark rows as picked for this one.